This dialog rendering test sets the exposure scroll bar and then also fires the dialog's scroll handler by name through reflection. That ties the test to a private event handler's name and signature. The test should set the exposure to 100, paint on the canvas, and pass without depending on that handler.

Right now the test's setup callback pulls the "xposure" HScrollBar out of the dialog, sets Value to 100, and then calls "xposure_Scroll" by name with an EndScroll ScrollEventArgs. Only after that does it fetch the "pb" PictureBox and send pb_MouseDown at (20, 20) with the left button. The extra reflective call is the fragile part. If the handler is renamed, its signature changes, or the dialog starts reacting to the value another way, the test breaks for reasons unrelated to the rendering it checks. I still need to confirm how the dialog picks up the exposure. It probably reads the scroll bar's Value when painting, or reacts to a value-changed event, and I'll check which before relying on it.

The simplest version sets Field<HScrollBar>(d, "xposure").Value = 100 in one line and lets the mouse events drive everything else. I'm not keeping the scroll invocation as a "just in case" step, because that would keep the coupling I want to remove. The assertions stay as they are. The test should still show that painting at exposure 100 on the grey 40×40 source gives the expected result. If it fails after this, the dialog depends on the Scroll event alone, and that dependency is worth seeing in the test.